The asset code is hard to work with because its members have meaningless names. The root and version folder settings are `AssetManager.string_3` and `string_2`, and an asset's checksum is `String_2`. Other asset fields are named in the same opaque way. Anyone reading the download and path logic, or writing tests against it, has to keep looking up what each one means. The members should get descriptive names, with no change in behaviour, so the code and tests read clearly.

Today `AssetManager` exposes its folder settings as `string_3` ("WildHunter") and `string_2` ("V001"). `AssetBase` hides its name, relative path, version, size and MD5 behind `String_0`, `String_1`, `Int32_0`, `Int32_1` and `String_2`. The local path is `String_3`. `BundleAsset.GetPathName` builds the URL, the download path and the local path from these. It reads like a puzzle, because nothing says that `string_3` is the root folder or that `String_2` is the checksum. My plan is a pure rename: `RootFolder`, `VersionFolder`, `DebugMode`, `Name`, `RelativePath`, `Version`, `Size`, `Md5`, `LocalPath`, `ZipSuffix`, `IsDownloaded`, `IsDownloading` and the like. I also want clearer local names such as `canLoadAll`, and `isAddFront` for the bool parameter of `DownLoadRegionFiles`. I am not going to wrap these members in new accessors or add compatibility aliases. That would keep two names alive for the same thing, and the whole point is to have one readable name.

Because these members are public, every caller has to move with them. That includes this test class. It builds `packRoot` from the root folder name. It assembles the download head from the root folder and version folder. It sets an asset's checksum to "0" to force a mismatch dialog. The tests should keep pinning the same behaviour. The second pack of a reused downloader must still be fetched whole. A bad MD5 must still raise the dialog without leaving an unpacked bundle under `0001`. Any other references across the project still need a look, so the build stays green.